In a timber joint (for example BASE › legno-legno con 1 piano di taglio), choosing a truss number for one of its beams ("capriata_numero") does not stick: the beam does not keep the value. The value should be stored on the beam and still show after leaving the page and coming back. The beam's member-number choices should then list that truss's existing members.

Edits on a timber member's page go through one dispatcher. Rows in PG1_voci_trave_ref, and the AstaU_ check options, go to the form's own PG1_change_trave_ref. Every other row falls through to clFunctionExtra.PG1_value_changed_trave_legno. "capriata_numero" is not in the form's list, so it takes the fallback. Since the value does not stick, that handler probably has no case for it and drops it. No handler really owns this row. What it needs is simple: write the value into the member field named by the row's tag. So I'll add a small list of such "plain field" rows, starting with capriata_numero, and route them to PG1_imposta_percorso, which sets the field through the tag path. I could add a case to PG1_change_trave_ref or the extra handler instead, but a separate list keeps pure field rows out of handlers that have their own side effects. The list's delimiters follow the same "|name|" pattern as the existing one, so partial names don't match.

The test opens the LL1 joint and sets beam 1's capriata_numero to 1. It checks three things. First, the CDS_asta3D_num row's list holds exactly the numbers of the truss's members that exist (not null, esiste ≠ 0). Second, the joint's beam numbered 1 now has capriata_numero 1. Third, after moving to the joint's notes page and back, the row still reads "1" and the list is unchanged. That proves the value is stored and not just shown.